The tool that registers prdUpdateIBLog_2 lowercases the directory path it is given and always joins it with a backslash. On case-sensitive file systems, or where backslash is not the separator, it cannot find the procedure definition file. The user's path should be kept exactly as typed, and joined with the platform's own separator.

Right now the first argument goes into procedureFilePath after ToLower(). The check that rejects a path ending in ".sql" runs on that lowered string, and then "\\" + PROCEDURE_NAME + ".sql" is appended. On Windows the lowering does no harm. On a case-sensitive file system, though, a directory such as "/Work/SQL" turns into "/work/sql" and the file cannot be opened. The hard-coded backslash also breaks the path anywhere the separator is "/". The lowering was probably only there so the extension check would match ".SQL" too.

My plan is to store args[0] unchanged and call ToLower() only inside the EndsWith(".sql") test, so the check still ignores case. For the join I use Path.DirectorySeparatorChar. Path.Combine would also work, but I want to keep the current simple concatenation. It still needs a look whether System.IO is already imported. A path given with a trailing separator now comes out with a doubled one, the same as before. Tests should check that a mixed-case directory keeps its case, that ".SQL" is still rejected with -2, and that the built path uses the platform separator.